A rope bridge stays standing after one of the posts it hangs from is destroyed, and it should fall. The end check finds the bridge's own deck, which starts at both anchors, and takes it as support. A swag should count as held only by something other than its own parts, so that removing an anchor brings it down.

Today Held is static. It calls Physics.OverlapSphereNonAlloc with radius PostAbove, using s_holdMask and ignoring triggers, and returns true as soon as the hit count is above zero. If nothing is found, it returns true only while ZNetScene says the area is not yet ready. A bridge now has deck and rail box colliders on its own layer, and the deck begins right at each anchor. So the sphere at an end always hits the bridge itself, and the bridge never sees its post disappear. The fix is to walk the hits and return true only for a collider whose transform is not a child of the swag's transform. That means Held must become an instance method. I also need to reword the s_hits comment, since the buffer is no longer just a count check.

The other option would be to change the mask or the collider layers so the query cannot see the deck. But the tests expect the deck and rail colliders to share the bridge's layer, so filtering by hierarchy is the cleaner fix. One edge case needs a look: with eight slots, a crowded spot could fill the buffer with the swag's own colliders and push out a real support. With the 0.15 radius this is probably rare. The bridge test should destroy the far post, advance time, and assert that the bridge is gone.